Two export paths in the main window each run their own "is anything missing?" check before writing a file. ExportFile does it for the file exports, and the Create a Skeleton Program menu handler does it again. Both call Export.Missing twice, once to test the result and once to show it, and both repeat the same message box call. I want one shared place that tells the user what is missing and stops the export. The wording and behaviour the user sees should stay the same, and future export commands should not have to copy this block again.

Right now ExportFile checks Need.HasValue and then calls Export.Missing(Need.Value). If the result is not empty, it calls Export.Missing a second time to get the text for an Information message box titled with the export's Title, and then returns. menuProjectSkeletonProgram_Click does the same with a fixed False argument and the title "Create a Skeleton Program". Calling it twice is wasteful, and if Export.Missing's answer ever depends on state that changes, the test and the message could disagree. Each new export command would also have to paste in the four-line block.

I'll add a small private function, SayMissing(Title, NeedParseTables). It calls Export.Missing once and keeps the message. If the message is not empty, it shows it with OK and the Information icon under the given title. It returns True exactly when something was missing. The callers become one-liners that return early on True. I'm making it a function rather than a Sub that throws or sets a flag, because the early-return pattern at both call sites reads naturally that way. ExportFile keeps its Need.HasValue short-circuit, so a Nothing Need still skips the check entirely. That matches the documented meaning of Need, where Nothing means no check.

The dialog text, title, buttons and icon stay identical, so the user sees no change. Any other handlers that still carry the copied block probably need a look, so they can switch over too. A test should confirm three things. No dialog appears and the export proceeds when Missing returns an empty string. Exactly one dialog with that text appears and no save prompt follows when Missing returns a message. And Need = Nothing bypasses the check.